UVProp scrolls its texture to match the player's speed, but its fields and locals carry cryptic names (y, ty, incy, v, t, s, d). That makes the scrolling maths hard to follow or adjust. Rename them so the intent reads directly: the object's length, its texture scale, and the length covered per texture repeat. The scrolling behaviour must stay exactly the same.

Today Start reads the renderer's bounds size on z into y and the material's mainTextureScale.y into ty. It stores their quotient in incy, which is the world length that one texture repeat covers. It also resets the offset's y to 0. Update takes player.Velocity times Time.deltaTime as t and divides it by incy to get s. It adds s to the offset's y, subtracts the integer part so the offset wraps, and writes the offset back. The logic is sound; only the names hide it. I'll call the fields length, textureScale and lengthPerTexture. In Update I'll fold the three temporaries into one expression added to a local named offset, since each temporary was used only once.

The arithmetic order stays the same, velocity times delta time divided by lengthPerTexture, so the result should be identical. The wrap-by-integer-truncation behaviour, including how negative values truncate, is also left as is. Other scripts get similar renames, but nothing outside UVProp reads these private fields. A check should confirm that the offset still advances by the same amount each frame.